Widget names that start with a digit, such as "1st" or "2Labels", are accepted even though they are not valid identifiers. And when an unnamed widget is given an invalid name, the widget stores the raw text instead of the name the design model assigns. Both should be fixed so that generated dialog code always has valid member names.

The name check in the model returns false for null or empty names, then loops over the characters. It reads the first character but never rejects it when it is a digit, so "1st" passes. I'll reject a leading '0' to '9' right after reading it. That leaves the per-character loop as it is, since digits are fine after the first position.

The second problem is in the widget's Name setter and in the property-change path for "Name". Both call NameChanged and then store the original value. NameChanged already works out the accepted name (lOldName) and puts it on Site, but it throws that result away. The same fix covers both call sites: make NameChanged return the name it settled on and pass that to ChangeValue. That way the stored value, the site and the model all agree.

Tests should check three things. AddName("1st") should throw NotSupportedException. InitiateName("2Labels", "CATDlgLabel") should fall back to the next generated label name. A fresh label given "bad name" should end up with the generated name, not the raw string.